The settings tests that pair simulated bands and scales with a signed-in user interfere with each other. Each test builds devices with default identities, so several tests register what the server sees as the same band or scale. The server keeps a device with whichever user registered it first, so later tests can end up with devices they don't own. The reset-clock-and-scale test also depends on timing. These tests should use devices that belong to them alone and should pass whatever order they run in.

Right now ReminderAndUnitSettingsAreSavedAndApplied and ResetBandClockAndScale create a bare SimulatedScale and SimulatedBand. Every test therefore shares the default address and system id. SignInWithDevices registers the band by system id and the scale by address. If the server already holds that device under an earlier user, the new user probably doesn't get it, and scale.Profile may never be set. The fix is for each test to give its devices their own identity: a scale address ending in 19 or 20, and a band from the shared DeviceJobTests.Band helper with a matching number. That keeps each test's hardware separate on the server. Clearing server state between tests would be the other route, but distinct identities are simpler and don't depend on the test runner.

ResetBandClockAndScale has an ordering problem too. It saves settings and waits for scale.Profile before resetting the band clock. The clock reset doesn't need the profile, so I'm moving Save and the profile wait to just before tapping replaceBandButton, where the scale reset actually depends on it. I also have to stop asserting scale.Profile is null immediately after the success dialog appears. The dialog can show before the simulated scale's profile is cleared, so a Host.WaitFor with AppDriver.Timeout is the safer check.

SignInWithDevices changes alongside this. It should release the Bluetooth manager and clear the devices in range before adding the new ones, so links from the previous test don't linger. The tests should pin down that the band's settings change after the clock reset, that unit settings are written, and that the scale ends up with no profile after the reset is confirmed.